The mask converter does not make `\d` digit tokens optional in a rule. It makes literal digit characters optional instead. A rule like `^cf_\d_d_\d$` therefore does not accept a partly typed value. Only digit tokens and ranges such as `[0-9]` should become optional.

`sDigitRgx` is `(\[\d-\d\])|(\d)`. Its second group is the regex class `\d`, so it matches any digit character in the rule text, not the two-character token backslash-d. In `^cf_\d_d_\d$` there are no digit characters, so the `\d` tokens are probably left required. In a rule with a literal digit, such as a fixed `1`, that digit wrongly becomes optional. The doc comment's example also shows `_d?_` for a plain letter, which cannot happen.

I'll make the second group match an escaped backslash followed by `d`. The range group stays as it is, and literal digits and letters stay untouched. I'll fix the summary example to `^cf_\d?_d_\d?$`.

One edge case still needs a look. An escaped backslash followed by `d` in a rule would now match too, and tokens with quantifiers like `\d{2}` may need checking against how the match is rewritten.

A test should pin down that `^cf_\d_d_\d$` converts to `^cf_\d?_d_\d?$`, that ranges still become optional, and that literal digits stay required.